Some view-model properties keep their value under a storage key that differs from the property's own name. When such a property changes, only the storage key is announced, so page bindings that listen by the property name never refresh. Today each such setter has to raise the notification by hand, as the modal view model's command properties do, and those hand-written calls fire even when the value has not changed. Such a setter should announce its own name automatically and only on a real change, so that no setter needs a manual notification call.

Right now `SetValue` reads the old value for `propertyName`, always writes `KeyValues[propertyName]`, and calls `OnPropertyChanged(propertyName)` only when `object.Equals` says the value differs. The typed setters (`SetString`, `SetBool`, `SetInt`, `SetLong`, `SetFloat`, `SetDouble`, `SetDecimal`, `SetDateTime`) just forward to it. That works when the key is the property's own name. It fails when a setter passes an explicit key. `ModalViewModel`'s `CommandCancel`, `CommandSubmit` and `CommandRefreshCache` pass keys whose text is unclear to me, so their listeners hear a name the binding does not watch. Those setters therefore call `OnPropertyChanged(nameof(...))` themselves, unconditionally, so a write of an equal value still notifies.

I want the base class to announce the setter's name too. A second `[CallerMemberName]` parameter, `callerName`, does that without touching call sites. When a setter passes an explicit key, `propertyName` takes that key while `callerName` still defaults to the setter's member name. After a real change, `SetValue` raises `propertyName` and then, if `callerName` is non-empty and differs, raises `callerName` as well. When the two are equal, which is the common case, nothing is raised twice, and an unchanged value still raises nothing. I prefer this to more hand-written calls in each subclass because the compiler fills the name in, and the notification follows the same equality check as the key's.

The caller-name attribute only captures the immediate caller, so every intermediate method must forward it explicitly. If the typed setters stayed as they are, `SetValue` would see "SetInt" or "SetString" as its caller and announce that instead, so each typed setter gets its own `callerName` parameter and passes it down. The same applies inside the class in places where the real property name is known. The default-storing path passes `propertyName` as the caller, and `TrySetMember` passes `binder.Name` rather than letting "TrySetMember" through. The focus handling passes `propertyName + "IsFocused"` for both arguments. Each of these gives equal names, so no second notification fires.

`SetValue` is virtual, so its overrides must change signature and forward `callerName`. One is the YaoKu model that wraps the base call around `ChangedAction`; it forwards in both branches. The other is the fragment class, which keeps its `SelectedItem`/`SelectedItemLast` logic, and its `SetKeyValuePair` also gains and forwards the parameter. Once the base does this work, the manual `OnPropertyChanged` calls in `ModalViewModel` come out. Any other override or subclass that calls `SetValue` positionally still needs a look.

One edge case needs a decision. A plain method, not a property, that calls a typed setter with an explicit key would now also raise a notification under that method's name. That is probably harmless noise, since nothing binds to a method name, but I should check those callers. An empty `callerName` is skipped explicitly. The order is fixed: key first, then caller name.

Tests should cover a property stored under a different key. Changing it must raise both the key and the property name once each, and assigning an equal value must raise neither. A property stored under its own name must raise exactly one notification. A typed setter with an explicit key must raise the property name, never the typed setter's own name. A dynamic member set must raise `binder.Name` only once, and the `ModalViewModel` command properties must still refresh their bindings.